When one enemy is knocked back (the solaKay or sagaKay push), the other enemies in the level seem to stall too, instead of continuing to walk toward the player. A push should move only the enemy that was hit, and the rest should keep advancing. This needs a regression test.

The push messages solaKay and sagaKay are meant to slide one enemy away. From the behaviour, the sliding or stopped state probably leaks into enemies that were never hit, perhaps through shared state in the enemy control code. That still needs a look. The fix belongs in the enemy script. Here I add a check that can be reused from any level test, with either push direction, instead of writing a one-off assertion inside a single test. The check finds the enemy tagged "Dusman" whose x position is farthest from the player. It records that gap, sends the push to the chosen enemy, waits 0.3 s, and then requires the gap to have shrunk by more than a given amount, which is `walked`.

Picking the farthest enemy matters. The caller pushes the nearest one, so as long as two or more enemies are present, the one being watched is never the one that was pushed. If only one enemy exists, the check would watch the pushed enemy and fail, so callers must set up a level with several enemies. Using x distance alone matches how these enemies walk along a line. The level test calls the check with solaKay and 0.5. The ordering code needs System.Linq.